The sideways-friction handling in BrakePhysics is hard to read and maintain. Every branch copies the wheel collider's sideways friction curve into its own numbered temporary, changes one field, writes it back, then does the same again for the next field. There are ten or so near-identical variables. AutoHandBraker also sets up its ground hit before the call that fills it in anyway. I want this tidied so each branch reads as one clear update. The friction values, the recovery rate and the clamping must stay exactly as they are, because drift and handbrake feel depend on them.

The update method picks one of several friction states for the wheel collider's sidewaysFriction. The first branch sets stiffness 2 and asymptote 0.2. The handbrake branch (HandBraker and HandBrakeBool without DriftBool) sets stiffness 1 and asymptote 0.2. The drift branch sets asymptote 7 and stiffness 0.1. The start-side branch, taken when StartSideBool is set and Mph is not at least 30, sets stiffness 1.5. The recovery branch raises stiffness by Time.deltaTime * 3 and clamps it at SidewaysFrictionStiffness. It then lowers the asymptote by the same amount and clamps it from below at SidewaysFrictionAsymptoteValue. The friction curve is a struct, so each change has to go get, modify, set. The current code does that round trip once per field, each time with a fresh name from sideFric1 to sideFric10.

Nothing is broken in behaviour. The need is readability. Because the curve is a value type, one local copy can carry every field change, and a single assignment can push it back. In the branches that set two constants I read the curve once, set both fields, and write once. The two variables are independent fields, so the order does not matter. With every branch in its own scope, the local can simply be called sideFric everywhere.

The recovery branch needs more care, because it re-reads Collider.sidewaysFriction in its comparisons and arithmetic. I keep a single sideFric for the whole branch and keep each write-back where it is now. After the stiffness write, the collider holds exactly what sideFric holds. The clamp test therefore sees the same value, and if it fires, setting sideFric.stiffness and writing again matches the old fresh-copy version. The asymptote step reads Collider.sidewaysFriction.asymptoteValue, which still equals sideFric.asymptoteValue. It writes back a struct whose stiffness is already the clamped one, the same as re-reading would give. I could collapse the recovery into one computed write with a clamp helper. I am keeping the intermediate writes and the existing conditions instead, so the result is obviously identical and the step-by-step comments stay accurate.

Merging two setter calls into one assumes that setting sidewaysFriction has no effect beyond storing the curve. That is probably true for WheelCollider, but it is worth keeping in mind. Values in the branches reached every frame come out the same either way. The start-side branch only touches stiffness, and that stays true.

In AutoHandBraker, CorrespondingGroundHit is passed as an out argument to GetGroundHit, which has to assign it. The separate new WheelHit() beforehand is dead, so it goes. Because the declaration stays, the variable is still in scope for the slip check after the call. No other files depend on these locals, so nothing else should need to change.

A test should pin down the resulting curve for each branch. The first branch should give stiffness 2 and asymptote 0.2. Handbrake should give 1 and 0.2. Drift should give asymptote 7 and stiffness 0.1. Start-side below 30 mph should give stiffness 1.5 with the asymptote left untouched. For recovery, starting from the drift values, stiffness should rise by 3 per second of deltaTime until it stops exactly at SidewaysFrictionStiffness. The asymptote should fall by the same rate and never end below SidewaysFrictionAsymptoteValue. A test should also check that AutoHandBraker still reads the ground hit the same way.